The Ritual section of the example prints a time label for each sample from its own counter, not the time that has really passed since the zone appeared, so the printed times may not match when the buildup, ticks and expiry happen. The output also gives no hint of the zone's default timings, which makes the health and Slow50 readings hard to check. I want each sample stamped with true elapsed time and samples that fall clearly between tick boundaries. The Shadow Step aim direction should be written the same way as in the other example.

Right now, after pressing Special and stepping 0.02 s, the Ritual loop counts a float t from 0.25 in 0.5 s steps up to 7.5 and prints it as the time. It steps the host 0.5 s each pass, but t is only a label. It never includes the 0.02 s step and is not tied to Time.time, so nothing checks that the printed value is real. That matters here because the point of the output is to show when the monsters start losing health, when Slow50 lands, and when the zone is gone.

My plan is to record Time.time once the zone is found and print Time.time minus that value on each pass. The header will state the defaults: 0.5 s buildup, ticks every 0.5 s, HadarDuration 6 s. Then I step 0.23 s before the loop, so each 0.5 s sample lands between tick boundaries and never on one, which avoids racing a tick. A fixed count of 15 passes replaces the float bound, and the existing break when the zone is gone stays. I also tighten the health separator to "/" with no spaces, to match the Slow50 pair. The reference time starts after the 0.02 s step, not at the press, which is close enough for this output.

For Shadow Step, I aim with -Vector3.forward instead of Vector3.back. The value is the same, and the Hex example is getting the same edit, probably because the host's Vector3 surface is limited. The new movement tests also aim with negated axes. Those tests should pin down the blink distance and restoration. Here the important checks are that the printed times keep rising after the buildup and that the zone's expiry lines up with the 6 s default.